The test fixtures insert rows that leave out columns the real schema requires. Modules and right types are saved without a Chinese name, position records have no position type, and import batches have no date, source path or host. The tests should seed complete, realistic rows so they run against the real database schema and do not pass or fail because of incomplete data.

The setup in this test class saves an SModule with only its number, English name and IfPublic flag, and an SRightType with only its number and English name. It saves a PPositionIn with only staff, position and department, and an ImpManage with only IMPID, OriginalArea and EnrollYear. Those columns probably do not cover everything the real tables require. ChineseName, PosTypeNo, IMPDate, SourcePath and HOST are likely NOT NULL or are read by views and joins, so the inserts or the later lookups break. The other test files have the same gap in their raw INSERT INTO ImpManage and P_PositionIn statements. Those are being filled in the same way, with IMPDate, SourcePath 'tdd.xls', HOST 'localhost' and a PosTypeNo of '01'. I'll use matching values here so the fixtures agree across files.

I could relax the schema or add defaults instead, but the tests should fit the real database and not the other way round. So I'm only supplying plausible values: "模块" and "打开" for the Chinese names, "01" for the position type, and DateTime.Now with "tdd.xls" and "localhost" for the import batch. The values only need to be non-empty and valid. The existing assertions on wishes and distinct categories per province should stay unchanged and keep passing. The tests just need to show that setup succeeds and the login context still loads the user's roles, modules and department.